An enemy's drops misbehave in two cases. If the XP drop has no quantity range set, winning its roll fails instead of dropping anything; it should drop one. And when a per-entry drop wins its roll but rolls zero quantity, the remaining entries should still get their rolls.

When the XP dice passes, the dropper reads `drop_xp.quantity[0]` and `[1]` unconditionally. An empty quantity array therefore indexes out of range. I will treat an empty range as a fixed drop of one and return `drop_xp.drop_item` before touching the array. I check `Length < 1`, so a one-element array still takes the old path. I leave that case alone.

In the EACH step, `runDropEach` advances its own index. If it returns an item with zero quantity, the code breaks out of the switch. That probably ends the drop walk early, even though later entries have not rolled yet. Returning a zero-quantity item would be wrong. Instead, when `fi_rr` is non-null but empty, I call `GetDropNext` again, which moves on to the next entry. The recursion is bounded because the index keeps moving, and a null result still breaks as before. The test should pin both cases. An XP drop at dice 100 with no range yields XP and quantity 1. A coin entry with range 0 to 1, which rolls 0 because the upper bound is exclusive for ints, must be skipped so the gem entry comes back with 2.